When a command or upload path contains a single quote, the suggested `windows-client policy allow`/`deny`/`allow-upload` line wraps it in single quotes without escaping. The pasted command then breaks. The suggestions should quote correctly for PowerShell so users can paste them as-is.

When a command is not covered by the policy, PolicyCommand suggests `windows-client policy allow '<command>'` and the matching deny line. UploadCommand does the same with `policy allow-upload '<path>'`. In both places the value goes between single quotes verbatim, and the code comments already admit that an inner quote ends the quoting early. PowerShell escapes a quote inside a single-quoted string by doubling it, so `command.Replace("'", "''")` and `remotePath.Replace("'", "''")` give a literal that pastes correctly. Switching to double quotes would open up `$` expansion, and the double-quote case already goes through a here-string on stdin. While I'm in that branch, I'll drop the two-space indent on the `@'` and `'@` lines and the command line. PowerShell probably won't accept an indented closing `'@`.

Tests go in CommandTests. Running exec with `Get-Item C:\l'x` should print a deny suggestion containing `'Get-Item C:\l''x'`, with two spaces after `deny`. Uploading to `C:\l'out\` should suggest `'C:\l''out\a.txt'`.